Menus and player input code read the controller state as a bool array indexed by bare numbers (0 through 5, 7, 8, 9). Nobody can tell which physical button a check means without tracing the controller code. Comments have already drifted: one claims the confirm button fires on every held frame. Another just says "button 8". Every button check in these screens and the player code should name the button it means, and input behaviour should stay exactly the same.

Right now the options menu indexes `mButtons` by position. Slot 1 and slot 0 move the cursor down and up on the press edge, comparing against `GetLastState`. Slots 2 and 3 toggle `mSubOption` on the held state. Slot 4 confirms. Slots 7 or 5 go back to "game_mode_screen". Another screen treats slots 4 and 5 as a return. The player code uses slot 8 both to print its position and to drop a mine or bomb, and slot 9 to force the camera zoom-out. None of this says which button is which, so the comments end up carrying the meaning, and some of them are wrong.

I want a named `Buttons` enumeration and to index through `(int)Buttons.X`. The mapping must be Up=0, Down=1, Left=2, Right=3, Jump=4, Shoot=5, Back=7, Attack=8, RightTrigger=9. I'm not changing `GetState` to return a struct or per-button properties. That would touch every controller implementation and every caller. The cast keeps the `bool[]` shape and only renames the indices. Per-file integer constants would spread the mapping around again.

The confirm comment needs a fix. It currently says the check fires on every frame the button is down. I believe Jump is latched only on the frame it goes down, so it fires once per press, but I still need to confirm that against the controller code before rewriting the comment. Slot 6 is never used here, so the enum must leave that value alone and not shift the later members. A test should pin each enum value to its current index, so that pressing the physical button still sets the same array slot as before.